The test helper for building a ready form only accepts separate GED, individual and GED-block paths, and glues them into an ini line itself. A round-trip test that already has a full ini line has to rebuild the form by hand, repeating the setup. It should be able to create the form straight from that line.

Today NewForm in FormTestBase creates a FrmAdd2AllIndi, runs GetLngData with False and InitFormData, then runs TransIniData on a string it builds from "// ini¤" plus the three parts joined by "¤". The ini round-trip test in JobTests reads a real line back with Get1LineIniFile. That line starts with the version header and probably holds more than those three fields. So the helper cannot be used there, and the test repeats the same three Run calls itself. If the setup order ever changes, the two copies can drift apart.

I'll add an overload that takes the whole ini line and does the setup. The three-argument version will just build its string and call the new one, so existing callers behave exactly as before. In JobTests the round-trip test then calls NewForm(sLine). Its assertions on txtGedDatei, lblGedFileNew and txtIndiBlock should pass unchanged, which confirms the overload runs the same steps.